The hourglass icon in the alert's icon panel draws correctly, but its painting code is hard to follow because the local names don't match the shapes. A value called "half" actually holds the full body width. The hourglass outline is called "key". The upper sand is "hole" and the lower sand is "tooth". Anyone adjusting the icon has to reverse-engineer which shape is which, and the width name invites off-by-half mistakes. The names should describe the hourglass parts they draw, and the rendered icon must stay pixel-for-pixel the same.

The paint handler for the icon panel finds the panel centre (cx, cy) and builds the hourglass from there. It sizes the body from two scaled values, `half = AlertTheme.Sc(46)` and `bodyH = AlertTheme.Sc(58)`, and derives `top` and `bottom` from `bodyH`. It then builds a six-point polygon. The outer corners sit at cx ± half/2, and the waist pinches in to cx ± Sc(7) at cy. That polygon is filled once as a faint gold halo, then again with a dark vertical gradient, and outlined with a gold pen. Rounded cap bars go above and below, both spanning `half + Sc(12)`. The handler finishes with a trapezoid of sand in the upper bulb, a thin stem line, a triangle of sand in the lower bulb, and a shine stroke.

The names don't fit this. `half` is used as the full width everywhere: the corners are at cx ± half/2, and the gradient rectangle is `half` wide. Someone who reads it as a half-width would double everything they touch. `key`, `hole` and `tooth` describe a different shape entirely, and it's unclear why they were chosen. Only the coordinates link `hole` to the upper sand and `tooth` to the lower sand.

I'll rename only. `half` becomes `bodyW`, which sits next to `bodyH`. `key` becomes `hourglass`. `hole` becomes `topSand` and `tooth` becomes `bottomSand`. I considered keeping the name `half` and making it actually mean half the width, so `Sc(46) / 2` with `cx - half` at the corners. I'm avoiding that because it changes the integer arithmetic. `Sc` scales with DPI and can return an odd number. In that case the rectangle width of `2 * half` would no longer equal the original `Sc(46)`, and the gradient bounds and cap bars would shift by a pixel. Keeping every expression as it is, `bodyW / 2` included, means the output can't drift. The scaled `Sc(7)` waist and all the sand coordinates stay literal as they are. Pulling them into named constants might be worth doing later, but that is a separate change.

The main risk is a missed occurrence. `half` appears in the polygon, in the body gradient rectangle, and in both cap rectangles, each of which is repeated for the brush and the rounded-rect path. One leftover `half` would fail to compile, since the old name will no longer exist, so the compiler catches gaps. The `path` and `cap` names are reused across separate `using` scopes. I leave them alone because they are already accurate and their scoping is fine. Nothing outside this handler should refer to these locals, since they are all declared inside it. The rest of the project probably needs no change, though a quick search for the old names doesn't hurt.

Behaviour should not change at all. Every expression keeps the same operands, operators and order. Only the identifiers differ, so colours, alpha values, pen widths, line joins and caps all stay the same.

The useful test is a rendering comparison. Paint the icon panel into a bitmap at a few DPI scales, making sure at least one makes `Sc(46)` odd. Then assert the pixels match a baseline captured before the rename. That locks in the claim that this is purely a readability change, and any later geometry edit would show up as a deliberate baseline update.